A broken or unreadable sound manifest currently throws during sound startup. That throw can cost the player the whole mod, not just its sound, even though sound is meant to be optional. Instead the mod should log a clear warning naming the manifest, stay silent, and otherwise keep working.

Right now, once the headless check passes, the sound setup calls NativeMixer.Start() first. Only then does it read and parse the manifest with ParseManifest(File.ReadAllText(manifest)). If reading the file fails, or parsing throws on malformed content, the exception escapes this setup path with the mixer already running. That breaks the promise in the comment that loss of sound never costs the game the mod. It also leaves a started mixer behind with nothing loaded into it.

I'll move the read and parse ahead of NativeMixer.Start(). I'll wrap both in a try/catch that logs a warning with the manifest path and the exception message, then returns. That way a bad manifest never starts the mixer at all, which beats catching afterwards and having to shut it down. Catching broadly covers I/O errors as well as parse errors. A test should give the game a corrupt manifest and pin down that the warning appears, no sound plays, and the rest of the mod still runs.